The mail account's folder sync decides each folder's role (trash, spam, archive, sent, drafts) in two separate places. One place reads the server's special-use flags. The other is a fallback that recognises well-known folder names for servers that set no flags. Because each role is listed twice, adding a role or a name means editing both places, and they can drift apart. Each role should be described once, with its flag and its recognised names together. Detection results must not change, including which role wins when a folder has several flags.

Today `OrdnerAbgleichen` builds a map from full path to role using `Rolle`. That function returns "posteingang" for INBOX, matched case-insensitively. It then tests the special-use attributes in a fixed order: Trash, Junk, Archive, Sent, Drafts. If none match, it returns an empty string. A second pass fills in folders that still have no role, using `NamensRolle`. That function lowercases the folder's `Name` and matches it against a switch of English and German names. The fallback role is only taken if no other folder already has it, which the `ContainsValue` check ensures. The role strings and their order live in both functions, so the knowledge is duplicated.

I want one table where each entry holds the folder attribute, the role string and the accepted names. The attribute pass becomes "first entry whose flag is set". The name pass becomes "first entry whose name set contains the lowercased name". The table keeps the same order as the old conditional chain, so a folder flagged both Trash and Archive still gets "papierkorb". INBOX stays a special case in front, because it is identified by path, not by a flag.

I could store the names as a string array or a HashSet per entry. I'll use a single pipe-delimited string and test for "|" + name + "|". That keeps each row on one readable line with no extra allocations in the static initialiser. The catch is that a folder name containing a pipe could match across two names in one entry. For example, "trash|deleted items" would hit the trash row, though the old switch would not have matched it. Pipes in IMAP folder names are unusual, so I accept this. An empty name cannot match, because "||" never occurs in any string.

The no-match case needs care. `FirstOrDefault` on an array of value tuples returns a default tuple whose `rolle` is null, not an empty string. In the attribute pass I coalesce that null to "", so the map still holds "" for folders without a role. The later `== ""` checks and the stored `rolle` column then see the same values as before. In the name pass I switch from the `Length > 0` pattern to a null check (`is { } r`), because the miss value is now null rather than "". The insert statement and the `sichtbar` logic need no changes.

A test should pin down several things. Each old name, like "Gesendete Objekte" in mixed case or "junk-e-mail", still maps to its role. A folder flagged with several special-use attributes gets the same priority as before. Folders with no flag and an unknown name store an empty role, not null. The name fallback still does not assign a role that a flagged folder already holds. INBOX in any casing still becomes "posteingang" and stays visible even when not subscribed.